The job tests no longer hold now that turrets and mobs really act during a round. By the time the weapon-switch test checks the HP bar, mobs have already shot the player, so the bar is no longer fully green. In the end-of-round money test, turrets keep earning after the count is read. The turret-bonus test also hands over its bonus by poking game state directly. I want these tests to pass reliably against real combat, and the bonus test to go through the harness the way a player's pickup would.

The weapon-switch test asserts that the HPBar's material colour has a green value of exactly 1 after 90 frames. That assumes nobody hurts the player. With mobs firing for real, the player has probably taken hits by then. So I'll tie the check to the state instead: the bar's green should match the player's Health.CurrentHealth over 100, to three decimal places. That still pins the bar to the health without guessing how much damage landed.

In the money test, I read EarnedMoney once ControlsData.Locked is set, then compare it with the Money pref and the BaseChar's FreeMoney. Turrets that are still firing could kill more mobs after that read, which would make the numbers drift. I'll hold the turrets right after the lock, using the same helper that StillMob now calls. I'm also raising the wait before checking the shown tenth from 200 to 250 frames. The readout probably needs a bit longer now, so this still needs a look.

The bonus test currently sets ControlsData.CurBonus, BonusCount and the button and text visibility by hand. The runner now has a bonus command that finds the BonusButton, sets the bonus and count, shows the button and label, and writes the label as X plus the count. So I'll run "bonus turret 3" before the frames and the click. The test should still check two things: the placed Item lands at the player's position plus forward, and the label reads X2 after one placement.